The integer text box fights the user. With a Minimum such as 10, typing "15" fails: the "1" is below Minimum and is thrown back at once. Typed or stepped values never raise ValueChanged, so listeners miss real changes. With InterceptArrowKeys off, the Up and Down keys are still swallowed instead of reaching the text box. Stepping near the ends of the int range can wrap around. The context menu is not released with the box. The box should accept partial entries until the focus leaves, report every new value, and honour the flag.

Every text change goes through OnTextChanged. When ParseTextAndSetValue fails, the else branch writes m_OldText straight back into base.Text. A prefix that is below Minimum counts as a failure, so with Minimum 10 the user can never type "1" on the way to "15". The rule is right for the stored value, because m_Value must stay in range. It is wrong for the text while the user is still typing.

I keep m_Value strict and loosen only the rollback. When the text parses with a leading sign allowed, the number is at least 0 and below m_Minimum, and its digit count is below MaxNumberOfDigits, I leave the text alone and do not touch m_Value. A negative prefix only gets smaller as digits are added, so it can never climb into range and must still be rolled back. Counting digits on candidate.ToString() ignores a typed sign and leading zeros. A number that already has MaxNumberOfDigits digits cannot grow, so it is rolled back. I could have dropped the Minimum check from the parse altogether, but then m_Value could hold an out-of-range number, and the Value getter and ToString would leak it.

A pending prefix must not outlive the edit. In OnLostFocus I put m_OldText back whenever base.Text differs from it. That assignment runs through OnTextChanged again, but m_OldText was accepted text, so it parses cleanly and nothing is reverted twice. The header comment of the file needs to mention this deferred case.

ValueChanged is missing because ValidateAndSetValue assigns m_Value silently, and the summary of ParseTextAndSetValue even says it does not fire the event. Every path that sets the value, typed or assigned, ends in that method. Raising the event there, and only when the new value differs from the old one, covers all callers at once. Adding a call in each caller would be easy to miss somewhere. I still need to check whether the Value setter or another path already calls OnValueChanged, which would make the event fire twice.

The arrow-key fix is small. DownButton and UpButton already return early when m_InterceptArrowKeys is false, but OnKeyDown sets e.Handled to true regardless. Setting e.Handled from the flag makes the property comment true and lets the text box have the key. In the step methods, m_Value minus or plus m_Increment is computed in int and can wrap. A wrapped result could then pass the Minimum or Maximum comparison and set a value far from where the user was. Doing the sum in long and casting back only after the bound check passes avoids this, since a value within the bounds fits in an int. I also override Dispose to dispose cmsMenue when disposing, then call the base.

Tests should type digit by digit through a WM_CHAR message, with Minimum 10. After "1" the text should still read "1" while Value keeps its old value. After "5", Value should be 15. Leaving the box after a lone "1" should bring the last accepted text back. A ValueChanged counter should rise once per real change and not when the same value is set again. With InterceptArrowKeys false, Down should leave Value unchanged. A step near the int limits would pin down the widened arithmetic.